Quickly toggling the engine or nitro makes the player's sounds go wrong. If the engine is stopped while its start clip is still playing, the idle loop comes back after the stop. Restarting after a stop can leave the engine silent. A new nitro can be cut off by the fade from the previous one. Each new start or stop should cleanly take over from whatever was in progress.

Right now OnEngineStart and OnEngineStop each just launch a coroutine by passing the IEnumerator directly. Nothing stops the other one. EngineStart plays the engine source, waits engineStartSound.length, then probably switches to the quieter looping clip. So a stop issued during that wait is undone when the wait ends and the loop starts. EngineStart also assumes the source still holds the start clip at full volume. A previous stop can leave the loop clip at volume 0, so the next start plays silence or the wrong clip. Nitro has the same overlap: OnStartNitro resets volumes but never halts a NitroStop fade still running from the last nitro, so the fade keeps pulling the new loop down.

I'll start and stop these coroutines by string name so I can cancel them without storing Coroutine handles. That means using StartCoroutine("EngineStart") and so on consistently. A string StopCoroutine does not stop routines started from an IEnumerator. Each engine entry point stops the opposite routine first. OnStartNitro stops "NitroStop". EngineStart reassigns engine.clip to engineStartSound, turns off loop and sets volume to 1.0 before playing. The other files calling these methods likely need no change, though that's worth a check. Tests should cover stop during the start clip (no loop afterwards), start after a completed stop (audible start clip), and end-then-start nitro (loop not faded).